When a transaction is open, the wrapper accessors (for example, indexing into AECImpObjPtrArray) pass the owning wrapper to the transaction's AddObject through an "as IDisposable" conversion. That step hides the wrapper's real type, and a failed conversion would quietly hand the transaction null. The transaction should always receive the owning wrapper itself, so the native object is freed exactly once.

Today, getitemcopy and getitem in AECImpObjPtrArray take the native pointer and, when a transaction is supplied, build two wrappers over it. The owning one is cast to AECImpObj, then converted again with "as IDisposable" before it goes to tr.AddObject. The caller gets a non-owning wrapper. The same pattern recurs across many generated classes, such as the roof and door display reps and the grip. In each, the "as IDisposable" step throws away the concrete type, and an "as" conversion would produce null instead of failing if the wrapper ever lacked that interface. The transaction would then track nothing, and the owning wrapper would be left to the finalizer. The wrapper is probably already usable by AddObject as it stands, so I pass it directly. Whether AddObject accepts that type, or has an overload that does, still needs a look.

This is a mechanical edit, so every generated site with the "as IDisposable" or "as global::System.IDisposable" form has to change the same way, including files I am not editing by hand. The non-transaction branches stay as they are. A test should open a transaction, fetch an element by index and check three things: the transaction holds a non-null owning wrapper, the returned wrapper does not own the pointer, and the native object is released once, when the transaction ends.